Incoming socket data is parsed on a thread-pool thread, not on the form's thread. Parsing, and whatever it touches on the form, should run on the form's thread. Chunks must still be handled in the order they arrive, one at a time.

Today OnReceive, running on a thread-pool thread, copies the received bytes into a fresh bData array and calls Parsing directly. Only after that does it start the next BeginReceive. So parsing happens off the form's thread, and anything Parsing touches on the form is touched from the wrong thread. I want to hand each chunk to the form's thread with BeginInvoke and a SendBytesDelegate. I prefer BeginInvoke over Invoke so the receive callback does not block on the UI. Because bData is already a private copy, reusing state.buffer for the next read stays harmless. BeginInvoke posts in order to the form's message queue, so chunks are still parsed in order, one at a time. The next read, though, now starts as soon as the chunk is queued, not once it is parsed. The comments need updating to say this.

ShowErrorMessage is still reached from the pool thread, and that probably deserves a look later. The tests have to adapt. Replies now come from the form's thread, so the test that reads from the server socket has to pump messages, for example by waiting until Server.Poll reports data before calling Receive. The helper that finds the form should also wait until InvokeRequired holds. Otherwise Invoke would run the action on the test thread. A test should pin down that a reply to terminal input still arrives and that multiple chunks parse in order.